Every EBX class's GetId casts its CString id field to string just to check whether it is empty. That is noisy, inconsistent across classes, and depends on a conversion. I want the empty-id check done on CString directly, with no change to which Id the editor shows.

Today GetId in these EBX classes starts with (string)__id != "". If that holds, it returns the explicit id. Otherwise it falls back to other choices. In AudioPatchInterfaceData that is the sanitized _Name, then the class name, optionally prefixed with the module when GlobalAttributes.DisplayModuleInClassId is set. The cast adds nothing to the meaning. It is probably there only because CString comparison with a string literal was not relied on when this was written. I drop the cast and compare __id to "" directly. The same edit goes into every generated GetId across the SDK, both the != and == forms, including the this.__id variants and the double-parenthesised ones. I leave the (string)_Name check alone here, since this pass only covers the id field.

The risk is semantic drift. CString's own equality with a string must treat an empty or unset value exactly as the cast did, so that the fallback order never changes. I still need to confirm how that operator handles a default or null CString. A test should pin the order down. An explicit id wins. An empty id falls back to the sanitized Name. A missing name yields the class name, with and without the module prefix.